The front-panel template GUI resets its combo boxes with bare index numbers, such as resolution 3 and colour quality 2. Nobody can tell which option a number means, so the defaults are easy to break when a list changes. The reset should state the intended choice by name.

When the form resets its scan settings, it sets comboBox_Resolution.SelectedIndex to 3 and comboBox_quality_Color.SelectedIndex to 2. Nothing says what those positions mean. Other handlers in the GUI use the same magic numbers to force resolution when the file type locks the combo, to pick the short quality list, and to remove unsupported file types or colour modes. I am replacing all of these with the named CommandParam values. Here that means RESOLUTION.R300 and QUALITY.Q60, which makes the intent readable and keeps every place in step.

The cast to int has to produce the same numbers as before: R300 must be 3 and Q60 must be 2. Otherwise the default silently changes, so I will check the enum definitions. Switching to names instead of matching on item text keeps the existing index-based approach, and behaviour should not change. The zero assignments on the same statement still need a look, in case they have matching enum names. A test should check that after a reset the resolution and colour-quality combos land on the same indices as before, 3 and 2.